When a test run finishes while the environment profile is still cycling through steps, stopping it leaves the chamber in a bad state. The environment manager switches heat, cool and mist off on test completion, but steps that were already waiting get handled afterwards. Outputs can come back on, and more step records can be written after the completion record. This shows up most with a repeating profile whose steps are already met on entry. After a completed test, every output should stay off and the completion entry should be the last result record.

In clsEnvironmentManager, ThreadMain drains mEventQueue on each pass once it is initialized, calling ProcessEvent for each dequeued event until the queue is empty. The TestComplete case switches off whichever of mist, heat and cool its flags say are on and sets ShutdownEvent. The comment there says plainly that ShutdownEvent only ends ThreadMain on its next pass, and that events already in the queue are still handled in the current drain. So anything queued behind TestComplete still runs after the outputs have been shut down.

That matters when steps complete back to back. With a repeating profile whose steps are met as soon as they are entered, StepComplete events pile up without pause. By the time TestComplete is handled there can be several StepComplete events behind it. Each one probably moves to the next step and starts it. That could raise HeatOnOff or MistOnOff again, or write step records to the result detail after the TestComplete record. The result is outputs left on after the test has ended, and a result history that does not end with the completion.

The simplest fix is to make the drain loop itself respect shutdown. I add a check of ShutdownEvent to the loop condition, using WaitOne(0, False) so it polls without blocking. Once TestComplete sets the event, the loop stops before it dequeues anything else. I could instead clear mEventQueue inside the TestComplete case, or have ProcessEvent ignore events once shutdown is signalled. Clearing the queue would race with producers that enqueue after the clear. Guarding inside ProcessEvent spreads the check across every event type. Checking at the loop keeps one point of truth, tied to the same event that ends the thread.

Dropping the leftover events is intended: after TestComplete nothing queued should run. ShutdownEvent may also be set by paths other than TestComplete, and the drain will now stop early there too. That seems right, but those callers still need a look. I also need to check what ThreadMain does after the drain in the same pass, so nothing there undoes the shutdown. The comment on the TestComplete case has to change to say that setting ShutdownEvent ends the drain and no queued event is handled.

The test should reproduce the fast-cycling case directly. It sets up a two-step profile: heating adjusted to 75 and misting adjusted to 45 %. CurrentTemp is 85 and CurrentHumidity is 45, and the config has cooling disabled, so both steps are met on entry. The test waits until more than six step changes have fired, then calls TestComplete as frmMain does. It then waits for IsRunning to go false. The test checks that every output's last reported state is off, and that the newest result detail row has RecordType "Env-TestComplete".